The DMA endpoint client now has a different contract. Its calls for active and historical orders have new names. The historical call takes the start time as Unix milliseconds instead of a DateTime. Replies carry their orders as execution reports instead of an orders list.

The DMA orders repository still uses the old contract, so it no longer builds. It needs to work against the new endpoint with the same behaviour as before. Its public methods should also follow the naming and optional cancellation-token convention the other repositories are moving to, so callers see one consistent style.

Today `GetActiveOrdersAsync` checks cancellation and then calls `_dmaEndpoint.GetActiveOrdersAsync`. It fetches markets only when `dmaOrders?.Orders` is non-null. `GetOrderHistoryOfPastDayAsync` first rejects a `from` earlier than `MaximumPastDateForHistoricalOrders`. It then calls `GetOrdersForDateAsync` with the raw DateTime, maps `dmaOrders.Orders` to `IStopLimitOrderHistory`, and fills in market precision.

The endpoint has since moved to `GetActiveOrders` and `GetHistoricalOrders`. The reply property is now `ExecutionReports`. That explains the break: the names, the timestamp type and the reply shape all changed underneath the repository.

I keep the structure exactly as it is and only retarget it. The date guard stays ahead of the network call, so an over-old request still fails without traffic. Markets are still fetched only when the reply has execution reports. I rename the repository methods to `GetActiveOrders` and `GetHistoricalOrders` and give `ct` a default value, matching the sibling repositories being converted the same way (`PlaceOrder`, `CancelOrder`, `GetOpenPositions`).

The timestamp needs care. I build it with `new DateTimeOffset(from.ToUniversalTime()).ToUnixTimeMilliseconds()`. A `from` of kind Utc is unchanged by this, and a Local value is converted. An Unspecified value is treated as local, which is probably what callers passing `DateTime.Now`-style values expect, but their usage still needs a look. The guard compares against `DateTime.UtcNow` without normalising `from`, and I leave that comparison as it is.

Other places must follow. The repository interface declarations need the new names and optional tokens. Every caller of the old method names has to be updated. The AutoMapper profiles probably need maps from the execution-report DTO to `IStopLimitOrderHistory`, and whatever the active-orders path maps into `IActiveOrdersAggregate` also needs a look. Test doubles of `IDMAEndpoint` must be updated to the new signatures.

Tests should pin down four things:
- A known UTC `from` produces the expected millisecond value sent to `GetHistoricalOrders`.
- A `from` older than the limit throws without calling the endpoint.
- A reply with null `ExecutionReports` never calls `GetMarketsIgnoreIndexesWithCacheAsync`.
- Mapped historical orders carry their market's precision.

A pre-cancelled token should make `GetActiveOrders` throw before reaching the endpoint.